The "minimize to tray" option on the main window has no test. Nothing checks that ticking the menu entry stores the setting, that a window hidden to the tray shows again in its normal state when "Open" is chosen from the tray, or that the setting does not leak into other tests. It should be covered, because a regression would leave users with a window they cannot bring back.

The main window shows a login dialog when it appears, so a test that calls Show blocks until that dialog is answered. I answer it from a background thread. The thread polls Application.OpenForms for a LoginForm, then uses Invoke to fill in txtUser, txtPassword and txtUrl with the fake tracker's address and call btnOk_Click. After that, NoLogout on the form's JiraService keeps closing the form from logging out against the tracker. I tick mniMinimizeToTray and assert that Settings.Default.MinimizeToTray follows it.

The tests run under plain X with no window manager, so setting WindowState to Minimized probably would not trigger OnResize's hiding path. Because of that, I call Hide directly, which is the same thing OnResize does. I don't go through the resize handler. What the test pins down is the way back: after mniOpen_Click the form must be visible and its WindowState must be Normal. The finally block closes the form and calls Settings.Default.Reset, so the tray flag does not carry over into other tests.